Several core helpers in the PDF signing code have short, unclear names that say nothing about what they do: reading an array element, removing an element by position, creating an empty dictionary or array, finding an object's index in the document, reaching the document's object list, comparing strings, and turning a buffer into text. Code that handles embedded files, name trees, cross-reference streams and form fields is hard to read and review because of this. I want these helpers to have plain, descriptive names everywhere they are used, with no change in behaviour.

Right now the embedded-file code in this class relies on helpers whose names tell a reader nothing. It reads array elements with `_kEE`, finds an object's position in the document with `Document._yTb`, reaches the document's object list through `Document._31f`, builds empty dictionaries and arrays with `ConfigNode._FDe` and `PdfArray._rjb`, drops an array entry by position with `_R2d`, and compares a name against the `Limits` bounds with `StringUtil._TrC` on buffers turned into text by `_17D`. The logic is sound, but the comments are the only way to know what is happening. One example is the loop that steps over key/value pairs at `2*i` and `2*i+1`. Another is the removal that runs twice at the same index in the `Names` array.

The fix is a rename, done in place: `GetItem`, `GetItemAsync`, `RemoveAtAsync`, `Create`, `FindObjectIndexAsync`, `ObjectStore`, `Compare` and `ToText`. I considered adding readable wrapper methods or extension methods that forward to the old names. That would leave two names for every operation, and new code could use either one. Renaming the definitions themselves and every call site gives one name per operation. It also lets the compiler find any use I miss.

The names follow the shape of each operation. The synchronous element read becomes `GetItem`. The async read that takes a resolve flag, used in the form-field code to compare resolved entries, becomes `GetItemAsync`, so the pairing is clear. I avoided `ToString` for the buffer-to-text helper because overriding it would change what debuggers and string interpolation show. `ToText` keeps that separate. `ObjectStore` is a property-like name because `_31f` is accessed as a member, and once as a local (`objects`), not called. Before committing to these names I still need to check that `PdfArray`, `ConfigNode`, `StringUtil` and the buffer types have no existing member called `Create`, `GetItem`, `Compare` or `ToText`. A clash would cause an overload mix-up or a compile error.

The change reaches well beyond this class. The cross-reference stream parser reads `Filter`, `Index` and `W` elements. It also creates the default `Index` array and pads xref entries through a writer whose `_17D` becomes `ToText`. The page-copy code creates dictionaries and arrays and merges arrays element by element. The radio-group and field-removal code searches `Kids` and `Annots`. The definitions in the owning classes have to be renamed as well. Some other unclear names, such as `context._G9g` and `StringUtil._H5A`, are out of scope and I am leaving them alone. I should also check for reflection or string-based member lookups, which the compiler would not catch.

Behaviour must not move at all. Every call keeps its arguments and order. The shifted-index reads stay as they are: the key at `itemIndex << 1` is still read before either remove. The double `RemoveAtAsync(total)` still deletes the key and then the value that slides into its place. The `PdfException` that is swallowed around object-store removal stays swallowed. The `Limits` comparisons keep their direction: the lower bound is replaced when it compares greater than the new name, and the upper bound when the new name compares greater than it.

Because this is a pure rename, the main check is that the whole project builds. After that, the existing tests should pass unchanged. They should cover attaching and removing embedded files with `Names` and `Limits` updates, and parsing cross-reference streams with and without `Index`. They should also cover removing a radio kid from `Annots`. If the `Limits` widening or the paired removal in the `Names` array has no test yet, it is worth adding one now. Those are the places where a wrong method swap would quietly break the output.